The test for the overall timeout only checks that the client stops trying servers in time. It never checks that the client waits the configured interval before moving to the next server. We want coverage proving that the wait happens and that the timeout is still honoured afterwards.

The current test runs the client with a 1 second timeout against three unreachable addresses. It expects exit code 202 and an elapsed time between 1 and 4 seconds. That proves the loop gives up, but it would also pass if the interval between servers were skipped, so a broken wait goes unnoticed. I want a single run that shows both behaviours. I keep the same three dead servers and the 1 second timeout, and add a 2000 ms interval. The first dead server probably takes about 2 seconds to fail, and the 2 second wait follows. By then the timeout has long passed, so the client should not try the second server.

The run should still end with 202, and its elapsed time should land near 4 seconds. I assert a range of 3.5 to 6 seconds. The lower bound fails if the interval is not waited. The upper bound fails if a second server is tried. I rename the test to describe both checks and add a short comment with the timing arithmetic. The bounds depend on how long a dead address takes to fail, so they may need another look on slower machines.